This data type has no line number, so a row's line number is lost whenever the object is carried between client and service or copied from another instance. The same gap exists on sibling types. It should hold an optional line number, serialized and copied like its other fields.

The class is a DataContract user data type. It already carries GYO_NO, KARI_UCHIWAKE_NO, KEY_NARABIJUN, MOTO_TEI_KBN, TEKIYO and similar fields as DataMember properties. It also has a copy routine that assigns each field from a source instance. It has no member for a line number, so callers that need to keep one have nowhere to put it. Several sibling user data types need the same field at the same time. I want LINE_NO to look the same on all of them.

I will add LINE_NO as a nullable int, marked DataMember and documented like its neighbours. Nullable fits because existing data and callers may not supply it, and most fields here are optional. I will place it in alphabetical order, after KEY_NARABIJUN. I also need to add it to the copy assignments. If I leave it out of the copy routine, copies would silently drop the value. A test should check that LINE_NO survives both serialization round-trip and the copy, including when it is null. The mappers or queries that fill these types probably need updating too, and I still need to check them.